In the Extras area, the user settings panel always opens the same way, whether or not anyone is logged in. Without a signed-in user it should offer a login. With a user signed in, it should let them edit their own data, so each case makes sense.

Today BereichExtras initialises the sub-panels one after another: BereichEinstellungenBenutzer, BereichEinstellungenDatenbank, BereichAdministrationAnmeldungAbmeldung. The user settings panel gets no hint about the current session state first. The panel probably already knows more than one display mode, BereichBenutzerAnzeigeModus, with Login and Bearbeiten. Nothing here picks one, so it shows whatever mode it last had or starts with. My choice is to set AnzeigeModus right before Initialisieren, not inside the panel. The panel doesn't need to know about Programm globals, and Initialisieren then builds the correct view.

The signal I use is Programm.InitialisierungsErgebnis. When it is False, the program start has not yielded a logged-in user, so the mode is Login. Otherwise it is Bearbeiten. This runs on every call, not only in the first-time IstInitialisiert block, because the login state can change between visits. I still need to check how InitialisierungsErgebnis behaves after a later login or logout, and whether it is a plain Boolean or a result type compared with False. A test should confirm that the panel comes up in Login mode when initialisation failed and in Bearbeiten mode when it succeeded.